The shared settings and configuration members are getting clearer names across the project: the current-user role, its role enum, and the shared database connection. The lookup service still uses the old names, so it will stop building once the rest of the project moves over. Bring it in line with the new names without changing what it does. Cashier and Guest users, and Operator users in the mode-based fill, must still get disabled combos. Cashier and Guest must still see only the restricted entries. Rate merging must still run against the connection the connection dialog publishes.

The service makes its role decisions by reading AppSettings.CurrentRole and comparing it against a top-level UserRole enum. FillComboByAccessLevel disables the combo for Cashier or Guest. FillComboByMode also disables it for Operator. FillComboForRole loads LookupTables.RestrictedEntries only for Cashier. FillRepositoryComboItems loads the restricted entries for Cashier or Guest. MergeRateRows builds a TradeDataAccess from AppConfig.Connection. Elsewhere the connection dialog now publishes its session as AppConfig.Handler, and the SQL builder and record picker read from it. This file still uses the old role property, the old enum location and the old connection member, so it is now out of step with the rest of the project.

I'm going to rename the references in place. The role checks will read AppSettings.PrimaryPolicy and compare against the enum now nested as AppSettings.UserRole. MergeRateRows will pass AppConfig.Handler. I could leave forwarding properties under the old names, but that keeps two names for one value, and the other callers are already moving to the new ones. Switching the rate lookup to Handler also means it probably uses the same connection object that ConnectionDialog assigns. I still need to confirm that nothing else relied on AppConfig.Connection being a separate member.

The risk here is changing behaviour while renaming. Each condition has to keep exactly its current set of roles. Operator appears only in the mode-based check, and Guest is missing from the check in FillComboForRole, and both differences must stay as they are. The unused flag and mode parameters stay untouched. Any other file that still uses the old role or connection names has to move in the same change, or the build breaks. Tests should check, for each role, whether the combo ends up enabled and whether it is filled from the restricted table. A test should also confirm that MergeRateRows builds its TradeDataAccess on the shared connection.